The T12Data dialect's emit helpers no longer build against the shared ANSI SQL AST. Its keyword, operator and punctuator members now use PascalCase names: For, No, Lpar, Rpar, Lbracket, Rbracket, Dot, DoubleDot and End_. The constructor for an empty JSON array-step index list also changed its location parameter. TdEmit and its sibling partials still use the old spellings and signatures, so the dialect project fails to compile. Please bring the dialect up to date with the current ANSI AST. Every node it emits must keep the same tokens, order, comments and optional parts as before.

TdEmit builds Teradata-flavoured nodes from a mix of two keyword sources. Dialect-only words such as ROLLFORWARD, RATE, UDT, HELP, ISOLATED, LOADING and QUERY_BAND come from Instance.Keyword. ANSI words such as DATABASE, SET, WITH, FOR and VIEW come from SqlEmit.Instance.Keyword. Punctuators and operators always come from the ANSI side. The code still refers to AnsiSql.AST.Operator.Period and DoublePeriod, to Punctuator.LPAR, RPAR, LBRACKET and RBRACKET, and to Keyword.End. None of these exist under those names any more. CreateEndIsolatedLoading now expects its first argument as end_. The JSON array-step index list constructor that takes a location now wants it as a ref parameter named locationInfo, not a by-value location.

The fix is mostly mechanical renaming. Period becomes Dot and DoublePeriod becomes DoubleDot in the JSON array, object-member and wildcard access builders. The bracket and parenthesis punctuators in JsonArrayStep and CurrentTimestampLiteral move to Lbracket/Rbracket and Lpar/Rpar. EndIsolatedLoading switches to Keyword.End_ and the end_ argument name. The sibling partials need the same treatment: AnsiKeyword.FOR, NO, ALL, INSERT, NONE, BEFORE, USING, DROP, ERROR, TABLE, HASH and INDEX become their PascalCase forms. The parser helpers also need updating where Keyword.DeleteToken, AlterToken, TdSqlKeyword.HelpToken and the like turn into Delete, Alter, Help and so on. I'll check the remaining files for any other uppercase or ...Token spellings.

The file currently pulls in only an alias for Add from the ANSI AST. I want to import the whole Miberia.AnsiSql.AST namespace so that Add and any other ANSI types resolve without more aliases. Once that namespace is imported, a bare Keyword means two different types to a reader. The dialect's Keyword lives in this file's own namespace, so lookup probably still picks it. Still, I'd rather not depend on that rule, because a slip would hand a node of the wrong keyword type to the dialect-side Create methods. So every dialect keyword gets written as global::Miberia.T12Data.Sql.Ast.Keyword.X. That is verbose, but the ANSI ones are already spelled AnsiSql.AST.Keyword.X, so both sides of each mixed grant or loading statement are explicit. A second using-alias for the dialect Keyword was another option. Full qualification is easier to grep and leaves no ambiguity at each call site.

The index-list change needs care. A by-ref argument can't be the literal default(LocationInfo), so I'll declare a local LocationInfo set to default and pass it by ref on the empty path. The non-empty path keeps using the constructor without a location. The condition still tests indexList.IsEmpty twice. That is redundant but harmless, and I'll leave it as it is here. I also have to confirm that the constructor doesn't need the local to survive past the call.

Behaviour should not move at all. The optional tokens keep their rules. CONCURRENT only appears when the flag or its default is true. The JSON dot and double-dot only appear when requested, and a false flag still yields an empty Option rather than null. Every token built inside one helper still receives the same comments object. No ordering changes. CURRENT_TIMESTAMP keeps its parentheses around the literal, and a bracketed array step keeps both brackets.

Tests should pin the rendered text. JsonObjectMemberAccess and JsonWildcardAccess should print "." and ".." as before, and JsonArrayAccess should print the "..". JsonArrayStep should still print its brackets. EndIsolatedLoading should still start with END, with CONCURRENT toggling correctly. The FallbackOption and Journal builders should keep emitting NO and BEFORE only when asked. An empty JsonArrayStepIndexList should carry a default location, and a non-empty one should still be built without one. Since most of these methods carry ExcludeFromCodeCoverage, a few round-trip parse-and-emit tests on the affected statements are the practical safety net.